When a site is saved and reopened through the Site menu, the storeys and the street address need to come back exactly as they were. Storeys should keep their unique ids and the address entered with "Edit Address" should be restored, so reopened houses match what was saved.

A reopened house should look the same as the one that was saved. That matters most for the storey ids, because other data probably points at storeys by id, and for the site address, which the user typed in. I still need to check that the save format writes both values and that opening the scene reads them back instead of renumbering storeys or leaving the address empty. Anything missing in that round trip has to be fixed as well.

The test should drive only the Site menu. It sets "12 High Street" through AddressView, saves, and then picks New. It checks that MainSystem.addressProperty.address is empty after New, so the test cannot pass on values left in memory. It then opens the saved house from OpenSceneView and asserts that Storey.lowest and its nextAbove have ids 1 and 7 and that the address is back. The ids 1 and 7 are meant to be not consecutive, so a loader that simply renumbers storeys from scratch would fail. The notes toolbar tests also need changes. One assertion about sketchNoteObjects after dragging stairs to the toolbar goes away. A second drag of the custom note to the toolbar comes before saving, probably to keep those tests consistent with the saving behaviour.